The host never receives any aspect summary text from this WPF-hosted view. The summary, retrieving-summary and no-summary strings always come back empty. The view should supply real summary text for each of the three cases so the host can display something meaningful.

Today the three COM-exposed methods, GetSummaryString, GetRetrievingSummaryString and GetNoSummaryString (DispIds 3350 to 3352), each return string.Empty. A doc comment even records that the host never gets a summary from this view. The view already holds a ViewModel, and the view model is the natural place for aspect-specific text to live. So I am delegating each method to a same-named method on this.ViewModel rather than hard-coding text in the view. Hard-coding would tie a shared WPF host class to one aspect. The stale comment goes away along with the empty returns.

The view model type probably needs these three methods added, with sensible defaults, possibly empty, for any view model that has no summary. I still need to check whether ViewModel can be null when the host first calls these. A test should confirm that each method returns exactly what the view model returns, and that the three are not crossed.